If the camera is zoomed while it is not following, and following is turned back on before the zoom finishes, then the camera stops following again when the zoom ends. Following that was re-enabled during a zoom should stay on after the zoom completes.

SwitchCameraSize saves the component's enabled state in enableState. When the orthographic size comes within 0.025 of targetCameraSize, the update snaps the size and sets enabled back to enableState, so a zoom alone does not leave the camera following. EnableFollow sets enabled to true but leaves enableState alone. So if I call DisableFollow, then SwitchCameraSize, then EnableFollow, the zoom still ends by restoring the stale false, and the camera stops tracking its target.

The smallest fix is for EnableFollow to also set enableState to true. The end-of-zoom restore then reflects the latest explicit choice, and a zoom on its own still leaves the camera as it was. I probably should check whether DisableFollow has the mirror problem during a zoom. For the test: disable, start a zoom to 20, enable, let the zoom finish, move the target, and check that the size is 20 and the camera sits on the target.